Some calls in the remote connections code store a boolean result in a local variable (`reloaded`, `re`) that is never read afterwards. This produces unused-variable warnings and makes readers think the result matters. The calls should stay in place with the same behaviour, minus the dead assignments.

In three places the code calls a method that returns a bool and then never uses it. Two are in the offline-delete path and the cleanup path: `LoadConnectionsFromDataSource(DataSourceManager.Current, true)` and `LocalDataSource.DeleteConnections(toDelete, true)`. The third is `cache.Remove(key)` in the session cache. The locals `reloaded` and `re` are assigned and then dropped. This is part of a wider naming cleanup in the same area that replaces names like `monitor`, `flag`, `num` and `opcp` with ones that say what they hold. Here the honest fix is to keep each call as a plain statement and not invent a name for a value nobody reads.

Each call still runs, in the same order, inside the same condition or try/catch. So the side effects, the `LocalDataSource.Flush()` that follows, and the `CriticalException` handling are unchanged. The `ContainsKey` guard before `Remove` also stays, so the later `cache.Add` behaves as before. This is behaviour-neutral, so existing tests should pass without change. A build with no new unused-variable warnings is the main check.